The designer's property categories (Appearance, Behavior, Layout and the rest) can show missing or non-localized text. Their captions are read from CommonResources before the embedded resources are registered with it. The embedded resources must be in place before any category caption is loaded, so property grids show the correct localized category names.

Right now the static constructor of Categories calls EmbeddedResourceManager.InjectTo(typeof(CommonResources)). In C#, static field initializers run before the body of the static constructor. So fields like Appearance, Behavior and Layout build their CategoryAttribute from CommonResources.CategoryAppearance and similar before the injection happens. That means the captions are read too early, and the registration comes too late to have any effect on them.

I'll move the injection into a private static method that returns a bool. Its result goes into a static readonly field declared ahead of every category field. Static initializers run in the order they are written, so declaring it first makes the injection happen before the first CommonResources lookup. I'll keep the empty static constructor, with a comment, so beforefieldinit semantics stay unchanged. I'll also note that the ordering matters, so nobody reorders the fields. A test should touch Categories.Appearance and check that its text matches the localized string from the embedded resources, not a fallback.